Real-number constraints for map layer theme conditions are always worked out from the raw property values, whatever aggregate the condition uses. For an aggregated property such as a sum, the suggested bounds therefore come from the wrong set of numbers. The real-number range also looks like it can come back with its lower and upper bounds swapped. The wanted outcome is that unaggregated ordering and range conditions keep using the plain value range, and that the bounds come back the right way round. This matters because users pick theme thresholds from these bounds.

In this file, each GetMapLayerPropertyConstraints overload for a real-number property with a NoneMapLayerPropertyAggregate delegates to GetRealNumberMapLayerPropertyConstraints. That covers the greater-than, greater-than-or-equal, less-than and less-than-or-equal conditions, and range. Every call passes only the layer definition and the property definition. The helper has no way to learn whether an aggregate applies, so an aggregated overload, such as those in the SumMapLayerPropertyAggregate section that follows, probably ends up with the same unaggregated bounds.

The range lookup beneath it, GetRangeValues<T>, already accepts a nullable MapLayerPropertyAggregate and uses it to build its SQL criteria. So the gap sits in the real-number helper, which needs to pass an aggregate through. I am giving GetRealNumberMapLayerPropertyConstraints a third parameter for the aggregate rather than adding a separate helper per aggregate. That keeps one code path and matches how GetRangeValues<T> is shaped. The unaggregated overloads here pass null, which should select plain values exactly as before. I am not using a default parameter value, because an explicit argument at every call site makes the "no aggregate" choice visible. It also forces any caller I miss to fail to compile instead of quietly getting unaggregated bounds. The Sum overloads and any other callers still need a look to make sure they pass their real aggregate.

GetRangeValues<T> declares its out parameters as maximum followed by minimum. Any caller that wrote out minimum, out maximum by position would have received them reversed. I am reordering the declaration to minimum, maximum so it matches the non-generic GetRangeValues call in the date-time path. Every call site then has to be checked against the new order. A caller that was written to match the old order would now be reversed.

In the other file, I am also writing the Convert calls as System.Convert. This covers ChangeType, ToDateTime and ToInt64. The bare Convert name probably no longer resolves unambiguously there, and fully qualifying it keeps the behaviour unchanged. The existing edge behaviour stays in place: null rows are dropped before ChangeType. If every row is null or there are no rows, both bounds stay null. For the natural-number and date-time paths, an empty column still gives 0 or DateTime.MinValue, as their comments say.

Tests should pin down four things. First, an unaggregated real-number ordering or range condition reports the plain minimum and maximum of the column. Second, minimum is less than or equal to maximum for a column such as {3, null, 7}, giving 3 and 7. Third, an all-null column gives null bounds. Finally, a sum-aggregated condition reports bounds over the summed values rather than the raw ones.